After a saved challenge match is resumed, nothing confirms that play can go on. The test only checks that host and guest show the saved ball layout. A resumed match should accept a shot from the player whose turn it is, and both players should see the same outcome.

Right now the resume test loads a saved match and asserts that host and guest each print a "[table] balls" line equal to the saved one. That only proves the state was restored and displayed. It doesn't show the resumed match is live: that a turn can be taken, that the server accepts it, and that both clients get the result. A match that restores its layout but refuses or misroutes the next shot would still pass, and that is probably the kind of failure the other changes address.

I'll carry the test past the restore. I find the shooter by waiting briefly for "[table] your turn" on the host and falling back to the guest, because the resumed turn order isn't fixed in the test. The shooter sends "shot 200 0.8" and must get "Reply from MatchSendTurn: ReplayAccepted". Then both sides must log "TurnOutcome 2". The test should pin down that the balls lines printed after each player's outcome match each other. It shouldn't compare them to the saved layout, since the shot changes it.